A QTE click-count button that is reused from the pool keeps the click count from its previous use. On the next appearance it completes after fewer clicks than its configured count. Each time the button is set up it should require the full number of clicks.

In QTEClickButtonCount, _SetParam copies table.count into mTotalCount and wires an onClick handler that increments mCount and checks it against mTotalCount with >=. Nothing resets mCount when the button is configured, and the existing comment says Delete does not reset it either. On a pooled instance the counter carries over, so a reused button may finish on the first click. The existing comment documents this carry-over as if it were intended, which is misleading.

I'll zero mCount in _SetParam next to the mTotalCount assignment, so every configuration starts fresh. I could reset it in Delete instead, but _SetParam is the one place that always runs before the button is used again. I also need to correct the comment in the click handler. A test should configure an instance, click it to completion, reconfigure it, and confirm that completion again takes exactly mTotalCount clicks.